When the industrial manometer's zeroing thread hits an error partway through, things go wrong. If SetZero throws, the shared pressure measurer is never released, and the thread never clears its reference. After that, no new zeroing can start, and disposal thinks one is still running. Any exception is also unhandled on a background thread. Zeroing failures should be logged, and the measurer and the zeroing state should always be freed. An abort during disposal should stay silent.

Right now the zeroing thread waits up to 3000 ms for the shared pressure measurer. If it gets it, it calls SetZero and then ReleasePressureMeasurer, and finally sets mSetZeroThread to null under mSetZeroLocker. None of these steps is protected. If SetZero throws, the release is skipped, so the measurer stays claimed for every other user. The reference is also never cleared, which blocks later zeroing and probably confuses BeforeDisposing. The exception escapes the thread, and in .NET an unhandled exception on a plain Thread brings down the process. A ThreadAbortException, which BeforeDisposing presumably raises when zeroing outlasts its wait, takes the same path.

I'll use two levels of protection. An inner try/finally ties the release to a successful WaitPressureMeasurer, so it only runs when the measurer was actually acquired. An outer try catches ThreadAbortException quietly, since that is an expected shutdown and not an error. Any other exception goes to EventLogger.Instance.Log. A finally block then clears mSetZeroThread under the lock whatever happens. I'm not swallowing everything in one catch, because that would log a normal abort as a fault. A test should make SetZero throw and then check four things: the measurer is released, mSetZeroThread becomes null, the error is logged, and the process keeps running.